Several user-visible behaviours of Designer have no automated checks. Printing while the materials tab is showing should produce the bill of materials, and the printed page should change once parts are in the design. Choosing an Inspector submenu item such as Colors should bring up that inspector tab. Choosing a Preferences submenu item such as Templates should show the preferences window on that tab. About Designer should open its panel centred on the first design window. These paths are easy to break without anyone noticing, so each one needs a test.

The existing tests already print a design page and compare bitmaps: a helper renders a printed page and `Changed` counts the pixels that differ. Nothing covers the materials tab, the menu routing into the inspector and preferences, or the placement of the About panel. To test materials printing I take the outline view from `materialsController().billOfMaterialsView()` after selecting tab index 2, and print it with the document's `printInfo` set to `NSPrintSaveJob` so that no dialog or printer is involved. I build both print operations against that same view before changing anything. I run the first one while the design is empty, switch to tab 0, add two parts with the existing `Add` helper, switch back, call `Application.DoEvents()` so the outline reloads, and then run the second. The assertion that the first page images differ by more than 100 pixels checks that parts really reach the printed list. The threshold is much lower than the 2000 used for the drawing page, because a few rows of text change far fewer pixels than shapes do.

For the menu I want to drive the real main menu rather than call the action methods directly, because the routing through the menu is the thing under test. A small helper walks `TestApp.mainMenu.GetMainMenu()` by item text and calls `PerformClick`. That needs `System.Linq` for `Cast` and `First`. Because `First` throws when a title is missing, a renamed menu item fails the test loudly, which is what I want. I create and close a document first, probably so that the application and its menus are fully set up. After the clicks I check the selected tab's identifier in `Inspector.inspectorTabView` and in the shared preferences controller's `preferencesTabView`, and I check that the preferences window is visible.

For About I check that the title starts with "About", that the panel is visible, and that its midpoint lies within one point of the midpoint of the first document's first window. The tolerance allows for integer rounding when centring. I compare against `documents().objectAtIndex(0)` rather than the document just created, because the wanted behaviour is centring on the first design window. Other tests may leave documents open, so the two are not necessarily the same.

Panels shared across tests, such as preferences and About, persist between tests, so I order them out at the end of each test to avoid leaking visible windows into later ones.